The account tests spell out the same missing-picture URL in full in two places: once for a stored profile's Facebook image and once as a theory data row. Keeping them in sync by hand is error-prone. The tests should name this URL once, the way the working picture is already named, so both cases can't drift apart.

AccountTests already has a `Picture` constant for the valid uploaded image. The URL for an image that no longer exists is written out as a raw string in two places. One is the profile seeded for "bob@example.com" with `FacebookImageID`. The other is the second `InlineData` on `AFacebookAccountInUseReplacesTheDevicesProfile`. If one copy changes and the other doesn't, the tests stop exercising the same missing-image path, and nothing would flag it.

I'll add a `const string` beside `Picture` and use it in both places. It has to be a `const` and not a static readonly field, because attribute arguments like `InlineData` only accept compile-time constants. That is also why `Picture` is declared that way. The value stays exactly the same, so neither test changes what it checks. No production code is involved. The existing tests still use the same values, and their expectations around the question-mark fallback stay as they are.